The logger's methods are awkward to call consistently. LogOperation takes its optional dictionary as "values" and LogJsonOperation takes it as "additionalInfo", so a named argument that works for one fails for the other. LogWarning also forces a description even when the title says enough. Callers should be able to pass extra context as "data:" on both methods and log a warning with just a title.

Today LogOperation's last optional parameter is named values and LogJsonOperation's is named additionalInfo. Each feeds a context dictionary that is logged. LogWarning requires description, although values is already optional. Callers that want to name the extra-context argument the same way everywhere cannot. I'll rename both parameters to data and keep the body untouched by assigning data to a local with the old name (values or additionalInfo) at the top of each method. That keeps the change small and avoids touching the merge logic further down. For LogWarning I'll default description to null rather than add an overload, even though an overload taking only a title would not clash with the existing signature, because the existing signature still requires description.

Positional callers keep working. Any caller that passes values: or additionalInfo: by name will stop compiling, so I need to search the solution and switch those to data:. With description now null by default, the warning's context will probably hold a null "Description" entry. I still need to check how the body and the string.Join formatting render that. Tests should show that LogOperation and LogJsonOperation called with data: log those entries, and that LogWarning called with only a title logs without throwing.